The TBx0a text box rejects full-width katakana by default, so users cannot type ordinary katakana words even though full-width hiragana and kanji, alphabet, numerals and symbols are all accepted. Full-width katakana should be allowed out of the box, like the other full-width character types.

In New, the constructor sets C_USE_WAlphabet, C_USE_WHiragana_Kanji, C_USE_WKigou and C_USE_WNumeric (along with C_USE_SNumeric) to True. It never assigns C_USE_WKatakana, so that flag keeps the Boolean default of False. A doc comment on the field even records this, noting that full-width katakana starts out disallowed just as half-width katakana does. That treats full-width katakana like the half-width forms, but in Japanese text it belongs with hiragana and kanji, and blocking it by default makes the control awkward for normal input.

The fix is to assign C_USE_WKatakana = True in New next to the other full-width flags, and to drop the field comment, which would otherwise be false. C_USE_SKatakana stays unassigned, so half-width katakana remains off. Whatever property exposes the flag probably still lets a caller turn it off, but that needs a look. A test should check that a freshly built TBx0a accepts full-width katakana and still rejects half-width katakana.